Files exported from the OS integration are tagged with one set of import-type names, but the power-of-attorney operation looks them up by a different set. The main document, the notice attachment and the signature are probably never found. The export and the import should agree on one naming, so every exported file reaches its handler.

The operation picks files out of resOfExport by TypeOfOsImport using MainPackage, Notice and Sign. The exporter tags what it pulls from the zip as OsMainFile, OsNotice and OsSignature. If these are separate enum members, every FirstOrDefault returns null. Then OperateWithMainDoc, SaveAttach and OperateWithSign all get nothing, even when the zip held all three files. Having two vocabularies for the same three files is the root cause. I could map one set onto the other, but that keeps the duplication. Instead I'll use a single set named after the Files properties the exporter reads: MainImage, AttachmentImage and MainImageSignature. I'll drop the old members so any remaining use fails to compile.

The order stays the same. The attachment is saved before the signature step, because OperateWithSign relies on isSaveAttach. A file that is missing from the zip still yields null, so I still need to check that each handler copes with that. Other users of OsImportType need a look too. A test should check that each of the exporter's three outputs reaches the matching handler, and that an export without an attachment makes isSaveAttach false.